The player's weapon does nothing yet. Setting the active weapon, switching on auto attack, and asking for range, damage or attack range all throw "comes with its own issue". So neither ghosts nor the human player can shoot. The weapon should fire the active weapon's bullets. A ghost's weapon fires by itself at the target its AI picks. The human player's weapon aims at the nearest hostile in range and fires once per tap of the attack button. Each shot heats the weapon, it cools over time, and an overheated weapon must not fire until it has cooled. Without this there is no player combat.

Right now PlayerShootingHandler is a bare MonoBehaviour. It holds a target with getTarget/setTarget, a damage multiplier, an attack button field and an OverheatHandler that has only a current and an overheat temperature. Every combat entry point throws NotImplementedException: setActiveWeapon, setAutoAttack, getRange, getDamage and both isInAttackRange overloads. Anything that hands the player a weapon, or turns a ghost loose, hits an exception.

AttackHandler is becoming a real attack loop. It has AttackSpecs for damage, range, interval and bullet, a contact delay, range checks against collider radii, turning toward the target, an overridable delayedAttack coroutine, and a protected _target. I want the weapon to subclass it rather than reimplement timing, range and facing. That way getRange, getDamage, isInAttackRange(GameObject) and the _target field come from the base. The local _target, getTarget/setTarget and the one-argument isInAttackRange overload go away. The parameterless isInAttackRange stays and delegates to the inherited check on _target. I still need to check that callers of getTarget/setTarget find equivalents on AttackHandler.

In Update I first cool the weapon. When the temperature is above zero I subtract CoolingPerSecond × deltaTime and clamp at zero. That needs two new fields on OverheatHandler, HeatPerShot and CoolingPerSecond. When not on auto attack, I retarget every frame with LevelInfo.findClosestPriorityAdjusted over hostiles within getRange(). If LevelInfo.Instance is missing, the target becomes null. On auto attack the AI's target is kept. Only then do I hand over to base.Update, and only if auto attack is on or the button was pressed this frame, and the weapon is not overheated. A weapon counts as overheated only when OverheatWeaponTemperature is positive and the temperature has reached it, so a weapon configured with no limit never locks. The button request is cleared every frame. A tap therefore fires only if the base loop can start an attack that same frame: target in range, interval elapsed, no attack in progress. Otherwise the tap is dropped, not queued. I think that fits "one shot per tap" better than buffering.

I override delayedAttack instead of leaning on the base ranged path because the bullet and the bookkeeping differ. After the contact delay, if the attack target is still active, I call fireAt with getDamage() × dmgModifier. Then I add HeatPerShot, record the shot in GameData only when this object is LevelController's player (ghosts should not inflate stats), and invoke attackCallback. Heat is added when the shot goes out, not when the attack starts. A target that dies during the delay then costs no heat. getBullet comes from the active weapon's pool through ListConfig<WeaponSpecs, WeaponIds>, and returns null when no weapon is set. getDamage multiplies the base damage by _customDamageMultiplier, and GetWeaponSkillID returns the weapon skill's Id or an empty string.

Start calls base.Start so the self collider radius gets measured. It falls back to GameData's active weapon when none has been set, and hooks the button to a handler that sets the request flag and records button use. setActiveWeapon and setAutoAttack just store their values. I should confirm that GameData has recordAttackButtonUse and recordShotFromGun, and that the bullet pool and fireAt exist on the base.

Tests should pin down several things. A manual player does not fire without a tap. One tap fires one bullet at the nearest hostile in range. A hostile out of range is ignored. Auto attack fires at the set target without a tap. Shots raise the temperature by HeatPerShot. At or above the overheat limit, taps fire nothing, and after cooling below the limit firing resumes. Only the level's player records shots, and a weapon with a zero overheat limit never locks.